When two rooms touch over only part of a wall, floor or ceiling, the world builder does not link them. A small storage room against one side of a hall, or an attic over two rooms, therefore shows as bordering nothing on that face, and area and building-part data come out wrong. The shared part should become its own face joined to the neighbouring room. The rest should stay as it was, with windows and doors on whichever piece holds them. The room must stay closed with its volume unchanged, and synchronising must report no failures. Drawings imported through the console and rooms made by the wizards should come out linked the same way.

As far as I can tell, synchronisation only stitches faces that match a neighbour's face completely. A face that overlaps another face only partly is probably left unstitched, so `Stitch` stays null and the room on the other side is never found. The wizard's hallway layout and the console's import of house.dxf, where the attic floor spans two ceilings, both run into this. I want to handle it in synchronisation rather than in each caller. The other options are to report a topology error or to stitch the whole face, and both are wrong. An error only tells the user to redraw the room. A whole-face stitch would claim the hall borders storage across its full 5 x 3 wall.

So the face gets split into the overlapping piece, which is stitched, and the remainder, which keeps its original face object. The tricky part is child faces. Each window or door has to move to the piece that contains it, and I still need to settle what happens to an opening that straddles the boundary. The split also must not leave gaps, or the cell stops being closed and its volume changes. A second full sync must not find anything left to split and must not raise failures. The console export and the wizard code probably need a look so they pick up the stitched faces.

The test builds a 10 x 5 x 3 hall and a smaller box against its x = 10 wall. It puts a window at y 1–2 and a door at y 3.5–4.5 on that wall, then syncs once and subscribes to failures before syncing again. It should pin down several things. Exactly one hall face is stitched, to the storage cell. The areas are 6 for the shared piece and 9 for what remains of the wall. The window moves to the shared piece and the door stays on the wall. The hall's volume is still 150, and no failures are reported.